The request-header parsing code in the client proxy is harder to read than it should be. The flag that decides whether a continuation line follows the previous header has an unclear name. Line trimming uses an odd idiom that hides what it does. I want this code easier to follow and maintain, with exactly the same parsing behaviour as today.

Right now the parser hands the first line to `setMethod` and then reads header lines one at a time. Each line is decoded as ASCII and trimmed at the end. An empty result ends the loop. A line with no colon, or a key that starts with a space, is treated as a continuation: it is kept only if `flagLaquedBackHeader` is true. That flag becomes true when a header is accepted and false when one is rejected. The name does not say this, so I am renaming it to `flagKeptPrevHeader`, which reads as "the previous header was kept".

The trimming calls `TrimEnd(new char[0])`. In .NET an empty trim-character array means "trim whitespace", which is what the parameterless `TrimEnd()` does. Switching to `TrimEnd()` states the intent and keeps CR/LF and spaces trimmed, so a blank CRLF line still ends the loop. `setMethod` uses the same idiom and should get the same edit for consistency.

Nothing else should change. A test should check that continuation lines are appended after an accepted header and dropped after a rejected one, and that a bare CRLF line ends header parsing.